Pressing Jump does nothing visible: the running character stays on the track instead of leaving the ground. Jump should lift a running character into the air, and gravity should bring it back down onto the track so it keeps running. Without a working jump, the jump speed setting has no effect and players cannot clear anything.

Right now FixedUpdate reads Input.GetButtonDown("Jump") and, when it fires, sets forward.y to jumpSpeed before calling controller.SimpleMove. That fails for two reasons. First, SimpleMove drops any upward component and applies its own gravity, so the vertical speed never reaches the controller. Second, GetButtonDown is true for only one rendered frame, and a physics step may not fall inside that frame, so the press is often missed. My plan is to latch the press in Update and consume it in the next FixedUpdate. I also keep a separate vertical speed that resets to zero when controller.isGrounded, gets set to jumpSpeed on a press, and is reduced by 9.8 times Time.deltaTime every step. Then I use Move with the horizontal forward speed plus that vertical value, scaled by deltaTime, because Move honours y where SimpleMove does not.

Since gravity is still subtracted after the grounded reset, the character also settles firmly onto the track between jumps. A test should run the runner for a few frames to confirm it moves forward at y zero, then press Jump and check it rises clearly above the ground. After enough further frames it should be back at exactly y zero.